In the Deukalion full-scan property page, fields like source energy, microscans, range count and spectrum data type only appear at their default values when the user is a System Administrator. In the targeted SIM page and the new GC pages they appear for Advanced users. So the same kind of setting is gated by a different role depending on which experiment you edit. These fields should follow the same rule everywhere: visible to Advanced users, or to anyone once a non-default value is set.

Right now the Show* getters in PlainFullscanView each test whether a value differs from its default or whether m_parent.UserRole equals UserRole.SystemAdministrator. That covers the source-energy visibility (SourceEnergy > 0), microscans (Microscans > 1), range count (RangeCount > 1) and spectrum data type (differs from SpectrumDataTypeDefault). The targeted SIM view is also moving its equivalent checks, from UserRole.Expert to UserRole.Advanced, and the new MindTheGap views already use Advanced. So Advanced is the role that unlocks expert-level fields, and this view is the odd one out.

The fix is to swap the role constant in those four getters and leave the value half of each condition alone. A stored non-default value still shows for every role, so nothing the user saved gets hidden. I'm keeping the enum comparison rather than adding a role-ranking helper, because every other view does an equality check and I want them all to look alike. That equality check has a consequence: a SystemAdministrator who isn't Advanced will no longer see these fields when they're at their defaults. I should check how UserRole is defined and assigned to confirm that's intended. The comments still call non-privileged users "non-administrators" and would read better if updated. The TM constant becomes internal, probably so other code can use the category name, and the PropertyGrid using looks unused now. It's worth a quick search for any leftover SystemAdministrator gating in related views.

A test should build the view with an Advanced role and default values and assert that all four Show* flags are true. With a plain role and defaults, all four should be false. With a plain role and a non-default value, the matching flag should be true.